Three test classes (MapTests, OrderTests, CalendarTests) each carry their own private copy of a helper that raises a control's protected On... event method, and the copies have drifted in signature. The tests should share one version, so there is a single place to maintain.

Today MapTests keeps a private Shared Raise that takes an optional EventArgs and defaults it to EventArgs.Empty. OrderTests has one that always passes EventArgs.Empty and accepts no argument. CalendarTests has one whose EventArgs is required. All three do the same thing: look up the non-public instance method named by onEvent on Control through reflection and invoke it. Rather than pick one class to own the helper, I am moving the most general form, with the optional argument, into the TestEnv module as a Public Sub. Module members are in scope without qualification, so existing calls such as Raise(f, "OnKeyDown", New KeyEventArgs(k)) and two-argument calls compile unchanged.

In MapTests, Raise was the only user of the System.Reflection import, so that import goes. In TestEnv I qualify BindingFlags as Reflection.BindingFlags instead of adding an import. OrderTests and CalendarTests keep their imports, since OrderTests still uses BindingFlags in TempTable and CalendarTests probably uses reflection elsewhere. The existing map, order and calendar tests should pass as before, which shows the shared helper behaves the same for both the two-argument and three-argument calls.